The folder and media-scanning code is hard to read and maintain. Local names are unclear or misspelled: a step counter is called "estape", a caught exception is "clickException" though nothing is clicked, the backdrop lookup result is "_Image", and a thumbnail height is "NewImgHeigth". The folder class's Clear also builds with a compiler warning because it hides the base Clear without saying so. I want clear English names and a warning-free build, with no change in behaviour, so the scan and error-report code is easier to follow and later fixes are safer.

The folder class's preparation routine sorts ListFolders, ListMedias and ListMovies. It then appends folders and media to _ListMediaItems, loads images when FullName is set, and walks subfolders unless IsTopOnly is set. Along the way it bumps a counter named estape, and when something throws it shows a dialog titled "Preparing for folder step=" plus that number and the title. The counter already appears as "step" in the dialog text, so calling the variable step makes the code match its own output and the comment. The exception is called clickException, which reads as if it came from a UI click handler; it is just a general failure during preparation, so a plain e fits, as in the directory scan that builds the "ARError @" message.

Clear calls base.Clear() and then empties ListMovies, so it hides an inherited Clear without the new modifier. That is what triggers the warning. I will mark it new so the hiding is intentional and visible. This changes nothing at runtime, since binding is the same as today. Separately, I should look at whether any caller reaches this object through the base type. Such a call would go to the base Clear and would not empty ListMovies, and the warning was the only hint of that. Switching to override is not an option unless the base member is virtual, and the lines I have here do not tell me whether it is.

In AssignPictureFilename, _Image holds the folder returned by GetFolderImageBackdrop. It is compared with this and used for its BackdropAlpha. The underscore prefix looks like a field, and "Image" hides the fact that it is a Folder. backdropFolder says what it is. In the thumbnail branch, NewImgHeigth is a misspelling of the out parameter passed to ScreenUtil.MakeThumbnail next to NewImgWidth. I will fix it in both the declaration and the call. The arguments 300 and 159 and the File.Exists check stay the same.

The same clean-up runs through the related files. The directory scan uses estape for the same step-tracking idea and writes it into ARError.txt, so it becomes step there too. The playlist's CurrentMediaDB holds a media item, not a database record, and it is now read as CurrentMediaItem, with .MediaDB hanging off it. The library helper's lol, mList, mnn, refertype, mTypes and mList2 get names that describe the templateInfo and CanonicalName lookup. Every use of a renamed identifier has to move with it. For the playlist property, that means finding all readers and writers across the project, not just the ones near this code.

This is pure renaming plus one modifier, so tests should pin down that nothing changed. The build should be free of the hiding warning on Clear. A folder preparation that throws should still show a dialog whose title contains the same step number as before. The scan failure text and ARError.txt contents should be unchanged. Thumbnail cache files should still be produced at the same dimensions. Clear should still empty ListMovies when called on the folder type.